When the player uses up every attempt on a code without cracking it, the code is supposed to be rerolled for another try. Instead the old code stays in place and the game carries on with it. A failed code should always be replaced with a fresh one.

In the tick handling, `turn` is incremented and compared with `maxTurns`. The first block fires on a win or when attempts run out, and it immediately sets `turn = 0`. Further down, after `AnnounceWin`, the same condition is checked again to decide whether to call `sequence.Clear()` so that the next tick rolls a new code through `InitializeSequence`. On a win the `result == difficulty` half still holds, so that path works. On a loss, though, `turn` has already been reset, so `turn == maxTurns` is false and the sequence is never cleared. The old code survives.

I'll evaluate the condition once, before the reset, into a local `codeDone`, and use that for both blocks. That keeps the two checks from drifting apart again. I'm not moving the reset below the clear, because the ordering comments say `AnnounceWin` has to sit between `round++` and the clear. The `AnnounceLoss` check runs before the reset and doesn't change. A test should make `maxTurns` wrong guesses and then assert that `turn` is 0 and the sequence is cleared. It should also confirm that a win still clears the sequence.